The options screen behind the gear has no way to mute sound effects or music. Players who want a silent game, or only music or only effects, cannot get it, and nothing persists between starts. Add "mute sound" and "mute music" choices to the options screen. Each should show whether it is on, be saved across launches, and actually silence the matching audio the next time a scene loads.

The options screen today builds a dev-mode check and a Game Center button, and then the credits panel. It has nothing for audio. The game side probably already reads the "sfx" and "music" keys from PlayerPrefs at scene load and treats 1 as muted. Assigning the sound-effect buses and the playlists is probably handled there, and it still needs a look. So the screen only has to write those keys. I add two UIToggle buttons below the Game Center button, at y -150 and -250, built in one small loop so they cannot drift apart. Each toggle gets a label, a "Check" label reading ON as its active sprite, and a UISavedOption keyed to "sfx" or "music". That reuses the existing saved-option mechanism, so I don't need a custom script that writes PlayerPrefs by hand, and the check state is restored from the saved value when the screen opens.

A test should set "music" to 1 before opening the menu and check that MuteMusicCheck shows ON while MuteSoundCheck is absent. Then it taps MuteSoundToggle, backs out, and checks that "sfx" is saved as 1. After relaunching, the sfx, UI, proj and destroy buses should be muted, playlists should be muted, and there should be no errors. The header comment also needs to mention the new audio options.